When an antenna height is changed, targets of baselines from the source point are still placed at the source position plus the stored baseline vector. They ignore the height difference that the chain measurements already account for, so the targets end up at the wrong height.

Inside the loop over each group's baselines, the code builds targetPosition as a WGS84 Cartesian point: sourcePosition plus baseline.DX, DY and DZ. It then assigns that to a writable clone of the target technical point. The comment says the stored vector is unaffected by this operation, which is true. But the antenna height change still has to move the target, the same way the chain measurements earlier in the method are handled. Without that, these targets disagree with the rest of the adjusted network.

My plan is to convert targetPosition to ellipsoidal coordinates and subtract newAntennaHeight minus oldAntennaHeight from its height. I then convert it back to Cartesian. Shifting X/Y/Z directly would be wrong, because "up" is along the ellipsoid normal and not any Cartesian axis. If either conversion fails, I skip that baseline with continue instead of writing a half-converted position. The sign should match the chain measurements; that is worth checking.

A test should change the antenna height and then assert that the target's ellipsoidal height drops by exactly the difference while latitude and longitude stay put.